Two bugs in the controller script. Tree positions come out wrong when the terrain is not at the world origin, so the tree-speed check compares against the wrong places. Pausing also corrupts the displayed velocity, because time stops. Trees should sit where they appear in the world, and velocity should hold steady through a pause.

When the controller collects tree positions, it scales each normalised TreeInstance position by the terrain size (aX, aY, aZ). It never adds the terrain's transform position. That is only right when the terrain sits at the origin. A terrain moved to, say, (400, 0, 400) shifts every tree in the world, but treePos still holds the unshifted values. The fix is to add Terrain.activeTerrain.transform.position to each scaled vector, and to drop the comment line saying the offset is not added. The loop already reads Terrain.activeTerrain's data, so I use that same terrain here.

Velocity is computed as rigidBody.velocity / (Time.deltaTime * 100). When paused, deltaTime is probably zero, so this divides by zero and fills velocity with non-finite values. I guard the update with Time.deltaTime > 0, so a paused frame leaves the last value in place. The test setup needs a terrain offset with tree coordinates shifted to match. A test should check that velocity after pause and unpause is still the expected finite vector. The HUD's pause label likely should read Time.timeScale instead of its own toggle.